Several names in the work card and reporting views are misleading or leftover defaults. The work card exposes a command named as if it fetches an operation, when it actually checks the operation state. Elsewhere there are parameters and locals ending in "1" and a private field named like a public command. The behaviour is fine, but the names slow down anyone reading or binding to this code. They should say what each thing is, and nothing the user sees should change.

In WorkCardViewModel the constructor wires GetOperationCommand to a RelayCommand that runs CheckOperationState. The name suggests a getter and hides what the command does. I'll rename the property so it matches the method it calls. The property getter that builds the selected-operation text also puts the string into a local, selectedOperation, and then returns it at once. I'll return the expression directly. The text stays exactly the same: the operation name, a newline, then produced over planned, both formatted with "{0:0.#####}".

The property is public and probably bound from XAML. WPF binding failures are silent, so I have to search the views for every binding to the old name and update each one. Otherwise the button just stops responding. The same goes for anything else in the project that refers to it, which still needs a look. The sibling files get the same kind of cleanup. In the documentation view, documentationViewModel1 and pictureBox1 lose the stray suffix, and the Tag check uses a pattern match without the extra local. In the selection view model, the private ICommand ScanCommand is really the shell's saved scan command, so it becomes _shellScanCommand. That matches the underscore convention used for the other private fields there.

None of this should change behaviour. A test should check that executing the renamed command still runs CheckOperationState. It should also check that the selected-operation text still formats 12.5 as "12.5" and 3 as "3".